The label that shows the selected file's name on the aggregate and calculation setting panels is spelled `lblFileInfomation`, with "Information" misspelled. Every place that uses it should read "Information" so the name is clear and easy to search for. What users see on screen should not change.

Right now this file fills the aggregate setting panel's file label with `Path.GetFileName(this.GetAggregateFilePath())`, and it reaches that label through the public field `lblFileInfomation`. The same misspelled field sits on the calculation setting control, and the special-calculation code sets it to the calculation file name. Since this is a public designer field, renaming it means updating every place that uses it at the same moment. That covers the field declarations, the designer initialization blocks, the `Controls.Add` calls, and the two call sites that set `.Text`. If any of these are left behind, the build breaks.

The designer also sets the control's `Name` to the string "lblFileInfomation". I rename that string as well, so the runtime name stays the same as the field. Before I do, I still need to check for code that looks up the control by that string, for example through `Controls.Find` or resource files. Such lookups would probably fail without any error if I missed them. The label's visible default text, position and styling stay exactly as they are. No test is needed beyond a clean build and a quick check that the file name still appears on both panels.